When a gateway IPdu mapping is created, the target default value is supposed to hold the init values of every signal mapped into the PDU, packed at their bit positions and in their byte order. Nothing checks this today for a PDU that mixes Motorola (most significant byte first) and Intel (most significant byte last) signals, so a packing regression in either byte order could go unnoticed. I want a test that pins down the exact default bytes for such a mixed PDU.

The gateway tests already check how signals are routed, for example that a signal mapping's source and target refer to the right ISignals. They do not check the packed default value that `CreateIPduMapping` produces. Byte order is where packing code usually goes wrong. For Motorola the start position is the most significant bit, so the bytes run forward from it. For Intel the start position is the least significant bit, so the low byte comes first. A single PDU that holds both kinds covers both paths and shows that they do not overwrite each other.

I build a CAN cluster and channel, a 32-bit signal IPdu with one triggering, and a 16-bit integer type. The Motorola signal gets init value 0x0102 at start position 7, which should fill bytes 0 and 1 as 0x01, 0x02. The Intel signal gets 0x0304 at start position 16, which should fill bytes 2 and 3 as 0x04, 0x03. Distinct, non-symmetric values make a swapped byte or a wrong offset show up at once. I then create a gateway on an ECU instance and a mapping from the triggering to itself. I pass `false` and `true` as the two flags, though their exact meaning still needs a look.

The assertion compares `TargetDefaultValue` against the full four-byte sequence, so both content and length are checked. No production code changes. The existing implementation is expected to pass already. If it does not, the test has found a real packing bug. I also need to confirm that the element type of `TargetDefaultValue` compares cleanly with an integer array literal.